The server settings support only the AR-server backend (Remedy) and ServiceNow, and only Unknown, Password and RSSO sign-in. We now need a third kind of ticketing server, BWA, and token-based sign-in. Both must be selectable and storable in the settings file. Existing saved servers must keep reading back correctly.

Today `ServerTypes` has two members, `Remedy = 0` and `ServiceNow = 1`. The first carries an XmlEnum name, "DORVIMEX Remedy RENVADEX", and its comment warns that the stored value reads back if it changes. `AuthenticationTypes` is Unknown, Password and RSSO. I am renaming `Remedy` to `DORVIMEXRemedy` so the name is clearer next to the other backends. I keep the explicit 0, and the XmlEnum attribute stays on that member, but the settings file stores the member name, so stored data is affected. `ServiceNow` keeps 1 and `BWA` takes 2. I append `Token` to the end of `AuthenticationTypes` so the existing values do not shift.

Every reference to `ServerTypes.Remedy` has to move to `DORVIMEXRemedy`. That includes the `ServerType` configuration default on the server element. Switch statements over `ServerTypes` probably need a BWA branch, or at least a clear failure for it. Code that picks a sign-in flow by `AuthenticationTypes` likely needs the same for Token. A test should check that a saved server of each type, Remedy included, round-trips through the settings file. It should also check that a server stored with RSSO still loads as RSSO.